The world save now stores transports on the global map as vehicle records: the vehicle template, an id used as a spawn tag, the scene, the position and the rotation. This code still writes and reads the old per-transport marker models, so saving and loading the global map no longer fit the save model. Finishing a map travel also positions the transport against, and enters, whatever place object the travel session holds. It should use the place registered on the global map for that scene. Travel sessions must be tied to the global world controller. Transports and travels should survive a save and load unchanged.

When a travel finishes, `OnTravelFinished` sets the transport's `CurrentScene` to the end place's scene name. It converts the transport position with `ToLocalLevelPosition(travelSession.EndPlace, ...)` and, if the player is inside, calls `EnterToMapObject(travelSession.EndPlace)`. Saving builds `TransportModels` as a list of `GlobalTransportSaveModel`, taken straight from each marker's `GetSaveModel()`. Restoring looks the template up by `TransportName` in `ModelsManager.ModelsData.Transports`. Travel sessions are built with `new MapTravelSession(this, ...)`.

Several things have moved under this code. `TransportModels` on the world save now holds `GlobalVehicleSaveModel` entries that carry the `VehicleTemplate` itself, so the list assignment no longer compiles. `MapTravelSession.StartTravel` resolves its `EndPlace` through `_worldController.GlobalMapPlaceManager.GetMapPlaceBySceneName`. That means the session expects the global world controller, and passing `this` is probably the wrong type now. So I take the controller from `_gameManager.DataManager.MainGameLogic.GlobalWorldController` for both the restored sessions and `StartPlayerTravel`. The session's `EndPlace` is no longer the clicked `MapPlaceObject` instance, so I can't hand it to `ToLocalLevelPosition` and `EnterToMapObject` directly. I'll look the place up with `GlobalMapController.GetMapPlaceByName` using the end place's scene name, and use that object for both calls. The map click handler already resolves places by scene name too, so keying on the scene name stays consistent.

For saving, I could change marker `GetSaveModel()` to emit the vehicle record. But the marker model is still what `MapTransportController` consumes on restore, and other code may depend on it. So I keep the marker model and translate at the boundary. `VehicleTemplate` comes from the marker's `TransportTemplate`, `SpawnTag` holds `TransportId`, and scene, position and rotation are copied across. On restore I rebuild a marker model with `GlobalTransportSaveModel.CreateModelFromSaveType(template.Type)`, so the subtype matches the vehicle type. I fill in id, name from `template.Name`, scene, position and rotation, then continue as before with `MapPrefabName` from the template. That means importing `Models.Transport` for `VehicleTemplate`.

There are edge cases. `GetMapPlaceByName` could return null if the scene has no registered map place. I'm not guarding that here, and whether it can happen still needs a look. A vehicle record with a null `VehicleTemplate` would break the restore loop on `template.Type`. It depends on how the save serializer writes templates, which I should check. Older saves written with `TransportName` won't map onto the new list, and that is a consequence of the save format change, not something this file decides. The round trip carries only the template, id, scene, position and rotation. Any type-specific fields the marker model held would have to be restored by `mapTransportMarker` itself or are dropped. I should confirm which.

Other pieces have to agree. The world save model's field type, `MapTravelSession`'s constructor signature, `GlobalMapController.GetMapPlaceByName`, and `MapTransportController.TransportTemplate` all need to exist with these shapes. `MapTravelSession.Transport` is now a `MapTransportController`, which matches what `OnTravelFinished` touches through `CurrentScene`, `UpdateLocalPosition` and `CachedTransform`.

A test should save a world with a few transport markers of different vehicle types and reload it. It should check that each marker comes back with the same id, scene, position, rotation and save-model subtype. A second test should finish a travel with the player inside and assert that the entered place is the one `GlobalMapController` holds for the destination scene. It should also check that the transport's local position is computed against that place.